Mode factor settings saved to XML depend on the machine's regional settings. Frequency and damping are written in the current culture, so a file saved on a system that uses a decimal comma (e.g. German) loads with wrong values on a system using a decimal point, and vice versa. Saved files should be portable across locales, while files that already exist still load correctly.

Right now WriteFactorToXML builds the "IsUsed;Frequency;Damping;IsUsedForEPP" string with plain interpolation, so the doubles are formatted in the current culture. The reader splits on ';' and calls double.TryParse without a culture, which also uses the current culture. On a comma-decimal machine, a value like 1.5 written elsewhere either fails to parse or is misread because '.' is taken as a group separator. A failed parse leaves fr or damp at 0 and that value is assigned anyway. I'll write with FormattableString.Invariant so new files always use '.', and read with NumberStyles.Float and CultureInfo.InvariantCulture first.

Old files are the edge case. They were written in whatever culture the author had, so if the invariant parse fails I fall back to a current-culture parse. That keeps comma-decimal files readable on the machine that made them. The fallback runs only when the invariant parse fails. A current-culture value that happens to parse under invariant rules, such as "1,5" with thousands allowed, could still be misread, but NumberStyles.Float has no AllowThousands, so "1,5" fails invariant and falls through. Bools format the same in every culture. Tests should check a round trip under de-DE and en-US, and loading a legacy comma-formatted string under de-DE.